Setting a parameter through BtnSetParameter always looks the field up on the player data type, so fields that belong to whatever other type the caller passes in can't be set. Separately, a badly formatted equipment ID string leaves the equipment-by-type lists wiped. Both should behave correctly.

Right now the property lookup ignores the `type` argument: it calls `GetProperty(varName)` on the runtime type of `GlobalValues.GameValues.PlayerData`, and a comment even says so. Any caller that passes another type either gets null and falls through, or, if the names happen to match, it gets a PlayerData property that isn't valid for the intended target. The lookup should use `type.GetProperty(varName)`. That still covers the PlayerData case, probably by the caller passing that type. I still need to check which callers rely on the old behaviour by passing some unrelated type.

In the equipment branch, `HasEquipmentWithTypeList` is copied and then cleared, and only afterwards is `varValue` split and run through `int.Parse`. If the input is malformed, the exception fires after the clear, and the lists are left empty. Parsing into `IntList` before the clear keeps the existing lists intact when parsing throws.

Tests should cover two things. First, setting a property on a non-PlayerData type. Second, a non-numeric ID string must leave `HasEquipmentWithTypeList` unchanged.